The form utility class still picks its error and prompt texts from the old message enumerations under MELRAREN.utlMsg: the ErrCode members, icoDialogSave and icoFileExists. The rest of the application is moving to one grouped message catalogue, utlMsgBase. While this class stays on the old identifiers, the old tables cannot be retired. These call sites also risk pointing at stale or duplicate strings. Move every message reference in this class to its matching catalogue entry. What users see and how each check behaves must not change otherwise.

Today this helper class looks up its messages through the old enumeration paths. Three places show the Analyst 2012 "not found" error, all using MELRAREN.utlMsg.ErrCode.ctlAnalyst2012NotFound: one when the executable path is missing and two in the Shell fallbacks. The help-URL failure path calls glbError.SetError with ctlHelpNotFound, both before the second lookup with no topic and in the branch that shows the error at once. The filename, number and range validators use ctlInvalidCharacters, ctlInvalidNumber and ctlInvalidRange. The save dialog takes its filter from icoDialogSave and warns with icoFileExists when the chosen file already exists.

The cause is not a bug in behaviour. The other forms and managers are being moved onto utlMsgBase with grouped names such as Reports, Payroll and Common. This class is one of the holdouts. Until it moves, the old ErrCode and ico tables stay in use.

I map each old identifier to the catalogue entry whose meaning matches. The Analyst and help errors go to AppUtility.ErAnalyst2012NotFound and AppUtility.ErHelpNotFound. Bad filename characters go to Errors.FilenameBadCharacters. The number checks go to Application.NotANumber and Application.NumberOutsideLimits. The dialog filter goes to Extensions.AGEXDialogFilter, and the existing-file warning goes to AccountantSync.FileExistsCantOverwrite. That last one sits in a different group, but its meaning ("file exists, can't overwrite") matches how the dialog uses it: it clears sFile and returns False. I leave the calling functions as they are, MELRAREN.utlMsg.GetString, ShowMessage and ShowErrorMessage, and swap only the ID argument. That way the lookup route is the same and only the key differs. I considered adding aliases in the old enum that point at the new values, but that would keep the old tables alive, which defeats the goal.

The argument strings need care. NumberOutsideLimits must still receive dLower.ToString() and dUpper.ToString() as its two substitution values. I need to check that the new catalogue text has placeholders for both, so the bounds still appear in the message. Both bounds stay inclusive, because the comparison dValue < dLower Or dValue > dUpper does not change. The AGEX filter is passed ".agex", so its text must still take that extension. The invalid-number message is raised from two places: the catch after the first parse attempt and the catch in the range check. Both must point at the same entry. The help path sets the same error in both branches, and only the no-code branch calls ShowError directly. That structure stays as it is.

I also need to confirm that the new members have the same underlying type these methods expect. The other migrated files pass utlMsgBase members straight into ShowMessage and GetString, with one CInt cast in a report dialog. That suggests they are integer-valued, but I should still compile this class after the switch. Any other references to the old ErrCode members elsewhere in the project probably remain, and they need a search before the old enum can be removed.

A test should pin the rendered text for each path. One check confirms the range error still names both bounds. Another confirms that the invalid-character and non-numeric inputs return False with and without bMsgDisplay. It should also cover the save dialog: it must still refuse an existing file and leave sFile empty. The filter string should still offer the .agex extension.